The trade test scene's trader only trades at the hall and then stays in the world. In the game it leaves after trading and goes back to the units' pool. The test should check that too: once trades are done, the trader is gone from the unit list and no longer spawned in its pool.

Right now `TradeScene.Trader` gives the spawned trader a tree holding a single `TraderDoTrades` task, with `traderObject` bound to the wagon. Nothing in that tree makes the wagon leave, so the test can only check money and stock. I want the trader's tree to trade and then despawn. So I wrap `TraderDoTrades` and a `WagonDespawn` task in a `Sequence`, and both read the same `traderObject` variable. That way the despawn runs only if the trades succeed. The hall's tree stays as it is, with only `HallTraderSpawner`. I update the comment to say that.

Despawning through the pool means the pooled object has to be the wagon's parent. That is probably why `WagonPrefab` now builds the wagon on an "Axis" child, and why the prefab helpers return `transform.parent.gameObject`. The test should assert two things: the trader is no longer in `WorldEventHandler.Instance.Units`, and `PoolManager.Pools["Units"].IsSpawned(trader.transform.parent)` is false. Those checks sit next to the existing money and slot assertions.